The first time a localized text is requested, the localization service returns nothing instead of the translation. Labels and table entries built at startup come up blank until something asks again. The same goes for JSON lookups and ANSI-only lookups. Any first request, whichever accessor it comes through, should load the language data and return the real text. The debug language override should also work with the shared language enum.

In DYLLocalization, GetValue sees that defaultLocalization is null, calls LoadLocalizations and then returns null on purpose. The comment says text only appears from the next call on. GetJSONObject returns null whenever either dictionary is missing and never starts a load. GetValueANSIOnly depends on whatever state the other paths leave behind. Callers such as LocalizedTextMesh set their text once in Start, and info table items translate their labels as soon as they are built. A first-call null therefore probably leaves them empty for good. I will make every entry point load lazily when defaultLocalization is null and then carry on. Null is returned only if the current localization is still missing after the load. The alternative is to rely on Awake ordering, since the base Localization's Awake only assigns the language. That stays fragile across scenes, so I am not taking that route.

Separately, the debug override check compares against ConfigDebug.Localization.None. I am changing it to compare against Localizations.None to match the enum the config field now uses. A test should call GetValue, GetJSONObject and GetValueANSIOnly on a fresh instance and expect non-null results on the first call. It should also check that a debug language override still updates LangID.